The joint tools' live wire-length preview leaves stale values behind when a session is cancelled. After Start, Change and Stop with no commit, the wire grid goes back to the drawing's lengths. The wire-cost grid, the connector-detail lengths and the total cost label keep the previewed values. The next preview session then builds on those leftovers, so the same change shows up added again. Ending a session should put every previewed grid and the total back to the design's values.

Right now Stop only rebuilds GC_wire from MFGHelper.LogicReportToWireGrid and then restores the scroll position. Change also rewrites Len and Cost in the wire-cost grid's list, pushes lengths into the connector-detail rows, and affects the total label. None of those are reset. That is why a second session that sets W1 to 400 shows the earlier change stacked on top instead of 400. The fix is to handle the wire-cost grid the same way as the wire grid and rebuild it from the design with LogicReportToWireLenGrid.

The connector-detail grid is different. It has no rebuild from the report here, so I walk its existing ConnectorDetailGrid list and copy Len back from the freshly built wire rows, matching wire.Name to item.Wire. Then I call RefreshDataSource. Its DataSource may not be that list type, so I guard with a null check. Last, UpdateWireCostLabel recomputes the total, and then the scroll is restored. The twin helper elsewhere has the same Stop shape and needs the same treatment. The summary comment also needs to reflect that Stop now restores all grids and the label.

The test should run two Start/Change/Stop cycles on a fresh diagram where W1 has no length. It should assert that the wire-cost grid's single row reads 400 each time. Before the Start calls, it re-runs the helper's type initializer so the cached grid fields point at the new window.